Nothing currently checks, under Mono, that printing from the report preview actually reaches a printer. Opening the employee report in the preview, choosing "Drucken" and confirming the print dialog should produce real output. On the test machine that output is a PDF from the cups-pdf printer, landing in the user's PDF folder. A regression here would go unnoticed until a user tried to print, so the suite needs an end-to-end check of this path.

The Mono test class already drives dialogs through BeiDialog and signs in with MeldeSuperUserAn. The employee report preview can be opened with BerichtVorschau.Neu over FacBerichte.LiefereMitarbeiterBericht. Printing goes through a non-public DruckeBericht method on the preview. That method opens a modal print dialog, so the test can't simply call it and move on. Something has to press OK in that dialog while the call blocks. A WinForms Timer running on the same UI thread works for this. It keeps ticking inside the nested message loop, finds the open form titled "Print" and clicks its AcceptButton. I start the timer only once the preview is up, and dispose it afterwards so it stops firing into later tests. I reach DruckeBericht through reflection rather than making it public, because production code doesn't need it exposed.

For the check itself, I need file system access, so the test pulls in System.IO. It records which files already exist in ~/PDF, creating no directory and tolerating a missing one. After the dialog closes, it waits up to 30 via MonoDatenbank.Warte for a file that wasn't there before. This is probably seconds, but that still needs a look. cups-pdf writes the file asynchronously, so polling beats a fixed sleep. Comparing against the earlier listing keeps leftovers from earlier runs from producing a false pass.